Resetting the account from the login screen has no test. It should clear the stored debug player id, log in again and fetch user data, but not go on to the master-data version check or open the Mypage scene. Without a test, that flow can regress unnoticed.

Other tests here boot the login scene with BootLogin and check requests through Game.Requests(), so I follow that pattern. I set a "debug_uuid" in PlayerPrefs, call login.OnResetAccount(), and wait with Game.RunUntil for a request to "api/user/get_user_data", giving it up to 300 steps. I still need to read OnResetAccount to confirm the exact order. Probably it deletes the key, calls "api/alice_login" and then fetches user data. I assert on requests and scene state, not on internals, so the test pins the behaviour I care about even if the method changes.

The negative checks are the tricky part. Seeing user data fetched says nothing about what comes after. So I run 30 more steps with a condition that never becomes true. Then I check that "api/mst/check_mst_version" was never requested and that Mypage is not loaded. I also check that the "debug_uuid" key is gone and that the login request was made.